The transform code that generates relay, light, shutter and input channel definitions is hard to follow because its private helpers have short names that say nothing, such as ac, q and d. Comments even have to explain things like "before q adds any content". Readers can't tell which routine builds a relay block, which writes a communication object, or which writes a parameter value without reading every body. The helpers should have names that describe their role, and the comments should refer to them by those names. The generated output must stay exactly the same.

The relay routine, currently called ac, writes an id attribute from the first node of blockNumber. It then builds a name attribute from two per-block keys, "Block_<n>_Name_Relay_Line_1" and "..._Line_2", with a newline between them. Each key is built as a result tree fragment and handed to d, which probably resolves the key to a parameter value and writes it out. After the name attribute closes, the routine calls q four times, once per offset 0 to 3, to emit the communication objects. The object number is (block − 1) × NUM_ELEMENT_COMOBJS + 161 + offset. The code itself is fine. The trouble is that ac, d and q convey nothing, so the comments have to carry all the meaning.

The light, shutter and input routines share the PRIVALIN partial class and have the same problem. They are ab, ad and an, and they call the same d and q. Because everything sits in one partial class, I have to rename across every file that defines or calls these methods. A rename in only one file leaves the build broken. The decision is what to call each method. The relay, light and shutter builders become RelayTemplate, LightTemplate and ShutterTemplate. The input builder becomes GenericInputComObj, since it builds communication-object values and passes them on. d becomes WriteParameterValue, and q becomes WriteComObj.

I could leave the names alone and expand the XML doc comments, but the call sites would still read q(...) and d(...), and that is where readers get lost. I could also add descriptively named wrappers that forward to the old methods. That adds indirection and keeps the meaningless names alive. Renaming directly is the smallest change and clears up every call site at once. The comments that mention q and d by name also need updating. For example, the note that all attributes must be written before WriteComObj adds content has to name the new method, or it will point at something that no longer exists.

I'm treating this strictly as a rename. The order of the output calls matters here. The relay comment stresses that attributes must come before the communication-object calls, and the newline is written after EndRtfConstruction, so it lands inside the name attribute. I'm not reordering anything, not touching the StartRtfConstruction/EndRtfConstruction pairing, and not changing the NaN behaviour for an empty or non-numeric block number. The arithmetic and the per-offset argument differences stay as they are. That includes offset 2 passing 2 instead of 1, and offset 3 filling two optional slots with "true" and "OnOff".

Before renaming, I need to confirm that none of the new names already exists in PRIVALIN, because a clash would either fail to compile or silently create an overload. I also need to check whether anything looks these methods up by string name, through reflection or a name-keyed table. A compile-time rename would not catch that, so the rest of the project still needs a search. There are further routines beyond the ones I've named, and they probably call d or q as well, so every caller has to be found through a full build rather than by reading files.

A test should pin down that the transformed output is byte-identical before and after the rename. A good case is a relay block with block number 3 and NUM_ELEMENT_COMOBJS of 4, which the comment says should give object number 169 at offset 0. The test should check the id attribute, the two-line name attribute joined by a newline, and the four communication objects. It should also cover an empty blockNumber, to confirm the empty id and the NaN numbers come through unchanged. Comparable golden-output cases for light, shutter and input channels would show that the shared helpers behave the same for all their callers.